In the dimension tool form, typing text that does not parse as a number, including clearing the box, currently turns on all four orientation buttons. That makes invalid input look valid. Bad input should instead leave every option disabled, and pressing Return should not confirm an orientation that is disabled.

The text-change handler parses tb_dimension.Text with float.Parse inside a try block. When parsing throws, the catch calls EnableAllButtons() with no argument, and the comment above the parse says this enables all four buttons. So an empty or malformed box offers every orientation, even though no length exists to compare against dimSize. I will call EnableAllButtons(false) in the catch and change the comment to say the buttons are disabled. I expect EnableAllButtons already takes a boolean, probably defaulting to true, but I still need to check its signature.

Disabling the buttons alone does not cover the keyboard path. The Keys.Return case picks the first checked RadioButton in flowLayoutPanel1 and uses its Tag as the orientation. A button can stay checked while it is disabled, so Return would still confirm it. I will also require r.Enabled in that lookup; if it matches nothing, the existing null check skips the action. Tests should cover empty and non-numeric text disabling all four buttons, and Return doing nothing while the checked button is disabled.